The battle test never checks what a character's bone animation does on a cast. Nothing confirms that sending a cast to a blue-team character plays the cast clip and then settles back to idle. We want that round trip covered so a character left stuck in its cast pose gets caught.

The battle test already walks the blue team's buff counters and checks the red team's Anim clip count, but it never drives a bone animation. I'll send SetBoneCast to Battle/BlueTeam/BlueTeamChar1 by message, the same way the scene's scripts are driven, and advance one frame with Engine.Frame. After that I assert that the bone is playing anim_cast. Then I use RunUntil to wait until it is playing anim_idle. I wait instead of counting frames because clip length and blend timing are data-driven, and a fixed count would break if the clip changes.

I'm placing the check after the buff assertions and before _fenrir is deactivated, so the character is still live. What I'm pinning is the start and end states, cast first and idle afterwards. Whether RunUntil gives up after a bound probably needs a look, so a stuck cast fails instead of hanging. The reward window's skip for a win with no goods is a separate fix that goes in alongside this one.